The group page activity has accumulated clutter that makes it harder to read and review, and it should be tidied without changing what the app does. One line is misindented. The delayed advert check uses three throwaway locals. The download loop sits inside a pointless extra brace block and wraps an integer division in a rounding call that does nothing. A download result is stored and never used. A second preferences editor is opened where one is probably already at hand. The ringtone prefix contains an empty interpolation. Downloads, the progress notification, ads and ringtone naming should all behave exactly as before.

This is a readability pass over the group activity, and the constraint I hold myself to is that nothing observable changes. In the setup code, the line assigning `_headerImageView` is indented deeper than its neighbours. Fourteen lines later, a `Handler` local and an `Action` local exist only so the handler can call `PostDelayed` with `ShowAdIfRequired` after 3000 ms. I can collapse that into one call on a new `Handler` with a lambda. It still posts once, with the same delay and the same callback, so the play counter still advances once when the page opens, as the comment above it says.

The download routine has an extra pair of braces directly inside the `try`. They scope nothing useful, because `count`, `currentItem` and the loop are not reused after the block. Removing them and dedenting the body gives the same control flow. The cancel check at the top of each iteration still clears `cancelDownload` and breaks. `notifyManager.Cancel(1)` and `RefreshFloatingButtonVisibility()` still run after the loop inside the `try`, so a cancel or an exception takes the same path as before.

The progress value is computed as `(int)Math.Round((double)(currentItem * 100 / count))`. The division happens in integers before the cast, so `Math.Round` always receives a whole number and returns it unchanged. Writing `currentItem * 100 / count` directly gives identical values; the comment's example of clip 3 of 7 still gives 42. I considered the alternative the old code seems to hint at, casting before dividing so the rounding does something. That would change the percentages shown in the notification, which is a behaviour change and outside this task, so I keep integer division and rewrite the comment to say so plainly. The comment's claim that `count` is never zero inside the loop still holds, because an empty group never enters it. The result of `FileDownloader.Download` is assigned to `archivePath` and never read, so I just await the call; the download and any exception it throws are unaffected.

In the play-count code, the branch that decrements `totalPlays` opens a second editor, `editor1`, from `prefs` to write `TotalPlay` and apply. I want to reuse the `editor` that is probably already obtained earlier in that method. Before doing so I need to check that it really is an editor on the same `prefs`. I also need to check whether it carries staged changes that have not been applied yet. If it does, calling `Apply` on it would commit them here too, and that would change behaviour. If it was already applied, applying it again with the new `TotalPlay` value writes the same thing the separate editor did.

In the ringtone code, the prefix interpolation ends with `{""}`, which appends an empty string. Dropping it leaves `NordeTo` plus `ringtoneType`, so the file name and the path built from `destinationDir` stay byte-for-byte the same. That matters because existing ringtone files may be looked up by that name.

Nothing outside this file needs to change. For tests, I want to pin down that progress values match integer percentages for a few group sizes, including the 3-of-7 case giving 42 and the last item giving 100. Cancelling mid-run should still stop the loop, clear the flag, remove notification 1 and refresh the button. The decremented `TotalPlay` value should persist. The ringtone file name for each type should be unchanged. The advert check should still fire once about three seconds after the page opens.